The main window's code-behind carries needless noise that makes it harder to read. It has a using directive for the namespace the file already declares, and one field type is fully qualified even though its namespace is imported. A private delegate has a meaningless numbered name, an #endregion label is misspelled, and every colour literal wraps each channel in an explicit byte cast. Please tidy these so the file reads cleanly and consistently, with no change in behaviour: the same colours, the same window-style handling and the same public surface.

Today the file opens with `using TalroRel.App;`, yet the class already lives in `namespace TalroRel.App`, so that directive adds nothing. The field `m_MonitorDetails` is declared as `MonitorTest.MonitorList` even though `using MonitorTest;` is at the top. `SetWindowStyle` marshals itself onto the GUI thread through `Dispatcher.Invoke` using a private delegate named `ParametrizedMethodInvoker5`. The name says nothing about its purpose, and it is unclear what the "5" refers to. The native-methods region opens as `NativeMethods` but closes as `Nativ Methods`. The menu button handlers and the separator setup all build brushes with `Color.FromRgb((byte)189, (byte)160, (byte)17)` and similar calls.

None of this is a bug. It is readability debt, and I want to clear it without touching runtime behaviour. I drop the redundant using and shorten the field type to `MonitorList`, relying on the existing `MonitorTest` import. I rename the delegate to `WindowStyleInvoker`, since it takes a `WindowStyle` and exists only to call `SetWindowStyle`, and I point the single `Dispatcher.Invoke` call at the new name. I make the `#endregion` label match its `#region`. I also remove the byte casts from the colour literals.

Dropping the casts is safe because every value is an integer constant between 0 and 255. C# allows an implicit constant conversion from int to byte in that case, so `Color.FromRgb(103, 103, 110)` compiles to exactly the same call. That only holds for constants in range. If someone later passes a computed int variable, they will need a cast again, and the compiler will say so. I considered the other cleanup the code suggests, hoisting the repeated gold and dark-grey colours into shared static brushes. That goes beyond a cosmetic pass, though, because it changes object identity and whether brushes are shared or frozen. I leave it for a separate change.

A few things need a check before I commit to the edits. Shortening `MonitorTest.MonitorList` to `MonitorList` is only unambiguous if no other imported namespace, such as `TalroRel.RPC` or `Microsoft.Win32`, also exposes a `MonitorList`. The compiler will report an ambiguity if one does, but I still want to confirm it. The field is public, and its type is the same type either way, so callers are unaffected. The delegate is private, so the rename can only matter inside this class. If the class is partial, I should still search the project for the old name. The region label is only a comment, so it has no effect on compilation.

Nothing else in the project should need to change. The XAML, the IPC client fields and the monitor handling all keep their names and types. The `Dispatcher.Invoke` call keeps its argument array and its `return` afterward, so the style is still never set from the calling thread.

Since this is a no-behaviour-change refactor, the important checks are a clean build and unchanged results. Clicking each of the three menu buttons should still show the matching section and paint that button gold at 189, 160, 17 while the other two turn 57, 57, 64. The separators should still fill with 103, 103, 110. Calling `SetWindowStyle` from a background thread should still land on the dispatcher thread and apply the requested `WindowStyle` without a cross-thread exception.